On the accounting screen, the fee total that is worked out from the billed acts only goes into the amount field, in euros or francs depending on the currency chosen. The amount due and the amount paid stay empty, so they have to be typed by hand every time. The Record, Cancel and Close buttons and the statements button do nothing yet. A user needs to enter a fee, record it, clear the entry for the next one and see the patient's updated balance, or open the statements.

Today the routine that totals the act lines puts the total into only one box: TextMTE when _Option_f_e_1 (euros) is checked, otherwise textMT. The amount-due and amount-paid boxes for that currency (TextMDE/TextMPE or TextMD/TextMP) are left alone. In the usual case, where the patient pays the full fee, all three should show the total, and the user edits due or paid only when less is paid. I'll pick the currency's set of three boxes and write the formatted total into each one. That keeps the existing currency switch and avoids three separate If statements. vchange is still set to 1 afterwards.

The buttons need handlers. btenregistrer calls enregistrer_paiement, then sub_annuler(False) to clear the entry, resets the visit and payment dates (text2, Text10) to now, and recomputes the balance with calculpassifcompta(Option_f_e(1).Visible), the same call the screen uses when it loads. btannuler calls sub_annuler(True). btfermer closes the form. Command3D2 shows and activates formetat. I still need to check how sub_annuler's flag behaves and whether it needs confirmation. A test should enter acts, check that all three boxes for the chosen currency carry the total, record the fee, and then check that the PAIEMENT row exists and the fields are cleared.